There is no coverage for bouncing off bubbles that a spawner creates at runtime. Hand-placed bubbles may be exercised elsewhere, but a spawned bubble takes its fields and wiring from a prefab. A player falling onto such a bubble and pressing the pogo/attack key should be launched upward, should not fall through it, and the bubble should stay active. This needs a regression test so that the spawned-bubble path stays working.

The test suite already builds scenes with PlayScene, Find, Press and Frames, and it has tests for neighbouring mechanics such as mushroom travel. What it lacks is a case where a bubble exists only because a BubbleSpawner instantiated it from a prefab. That path can fail in ways a scene-placed bubble cannot, for example if serialized layer masks or placeholder references are not carried onto clones. So I build the prefab through EngineLoop.Prefab. I give it a SpriteRenderer, a trigger CircleCollider2D, a BubbleBouncer with its groundLayer and playerLayer masks set, and a BubbleGlowPulse, then run Wiring.FillPlaceholders. The spawner sits at y 1.3 with a 0.1 spawn interval, maxBubbles 1, randomSize off and floatSpeed 0, so one bubble appears at a known spot and does not drift.

The player starts at height 12 and falls. I step frames, capped at 120, until the player drops to 4.5 or below, and I check that a BubbleBouncer exists by then. Next I press "j" and step up to 20 frames until the vertical velocity turns positive, recording the lowest y along the way. The assertions are that upward velocity ends up above 15, that the lowest point stays above the bubble's 1.3 so the player never passes through, and that the bubble is still active afterwards. NoExceptions catches any hidden errors during spawn or bounce.